When the remote player wins a multiplayer race, the finish bonus is almost always $0, because a partial share of cars left rounds down. A race with no tagged rival cars also crashes the win routine by dividing by zero. The bonus should scale with the share and never fail.

Right now the bonus is computed as carsleft / cars * 100000 / seconds. With integer operands, carsleft / cars truncates to zero unless every car is counted, so both the displayed bonus and the amount added to CarMultiPlayer.Cash are nearly always nothing. When cars is 0, the division throws, and the rest of the coroutine stops: no cash save, no fireworks, and none of the later stats. I'll multiply carsleft by 100000 before dividing, so the fraction survives. I'll also divide by Math.Max(cars, 1) so an empty count gives a plain zero. I'm not switching to floats, because the text and the stored pref are whole dollars. The carsleft value should stay small enough that the multiplication can't overflow.

The label text and the cash update must use the same expression so they can't drift apart. A test should set up a win with some tagged rival cars and check both the bonus text and the saved MyCash value. It should also run a win with no tagged cars and confirm the routine reaches its final stats display.